The resource-demand refresh code reads each item's "ItemType" attribute through an explicit cast of Attributes to IDictionary<string, object>. The same pattern appears in the demand-type loop and in the pre-refresh SQL formatting, which makes long one-line LINQ expressions hard to read. The attribute lookups should read plainly, with no change in which demand types are chosen or what SQL is produced.

At present the loop that picks demand types filters items to those with an EntityId. For each one it casts Attributes to IDictionary<string, object> and indexes "ItemType", then parses the result with Enum.Parse into DemandType and takes distinct values. The pivot formatting in PreRefreshQuery does the same cast before passing the value to EscapeSqlLiteral. Sibling code that reads "Visible" and "IsLocked" has the same noise. There, TryGetValue is called on the cast result, which means the dictionary members are reachable. I still need to check the declared type of Attributes. If it already supports string indexing returning object, the cast is redundant and I can drop it. If Attributes is dynamic or an ExpandoObject-typed member, removing the cast would change binding, so I confirm that before editing.

The indexer keeps the same behaviour. A missing "ItemType" still throws KeyNotFoundException, and a value that does not parse still throws ArgumentException, as the existing comment says. EscapeSqlLiteral must receive the same argument type as before, so I check that its overload resolution does not change. A test should pin down the distinct demand types for a mixed item list, and it should confirm that the generated PreRefreshQuery text is identical.